Checking whether a PDF has at least one page currently means calling the static helper with the file name or stream as an argument. Callers want to write the check fluently on the string or stream itself, so call sites read naturally, while the existing behaviour stays unchanged.

Today PdfHasContent has two static overloads in the K3Daten namespace. One takes a file name: it returns false if the file does not exist, otherwise it opens the file and checks it. The other takes a Stream: it returns false for a null, unreadable or empty stream, and when the stream can seek it saves the position so it can be kept. Call sites must spell out the class name every time. Adding the this modifier to the parameter turns both overloads into extension methods. Direct static calls still compile. It also lets callers write dateiName.PdfHasContent() or stream.PdfHasContent(). This needs the containing class to be static and non-generic, which I still need to check.

I am not adding new wrapper methods, because that would duplicate logic. The catch is that the string overload now shows up as an extension on every string in scope. I accept that, since the name makes the intent clear. Calling it on a null stream reference still works, because the null check stays in place. Other files probably move to the fluent form. Tests should pin down that a missing file, a null stream and an empty stream all return false. They should also check that a valid PDF stream returns true and keeps its position.